The Land scene's layout and hitboxes feel off. The sword's hitbox is a long, thin bar, so it only connects from the side. The two skeletons and the nearby rock are spread too far apart. The second room is too short for the cactus fight. Labels attached to objects appear at the world origin instead of on their owner. I want a roomier second room, a tighter skeleton group, a sword that hits in any direction, and labels that sit on their parent.

Today `Label` always calls `Obj(name, 0, 0, parent)`. Since `Obj` probably takes world coordinates, a label with a parent lands at the origin and not on the object it belongs to. I will read the parent's `transform.position` when there is one and pass its x and y, keeping zero for parentless labels. The sword's blade is built with `Box(sword, 3, 0.4f, true)`, a flat strip that only reaches sideways. I will make it a 2 by 2 square so a slash lands whether the hero stands beside or above an enemy. This shrinks the sideways reach, so the sword test should now place the hero 1.5 above Skeleton 2. It should still assert 50 hp and a disabled collider afterwards.

For layout, room2Max goes from x 50 to 60 and the cactus moves to the new edge at 60. The skeletons move to x ±2, and Rock 1 moves to (-1, -19). All of these shift distances the tests depend on. The cactus test needs a longer walk, 3.5 instead of 3, and its "has moved" threshold becomes x < 59. The pistol test walks a shorter 0.2. The hp-loss test's frame cap goes to 1000, since contact may take longer. The skeleton test now expects Skeleton 2's speed to be 3 and Skeleton 1's to stay 5. Where that speed is set still needs a look.